In the time-keeping screen, refreshing the tree can end with no node focused, or with the node reset to the first one. When that happens, reading the report title crashes or uses a stale node. The title should come from the node that actually ends up focused, and should be skipped safely when there is none.

In this refresh path, when the tree has nodes, the code calls SetFocusedNode on the first node, but the local variable node still holds whatever it held before. That stale value is then passed to base.FocusedNodeChanged and used to fetch the data record. So the base handler and reportTitle2 can disagree with the real focus. If node is null, GetDataRecordByNode probably returns null too, and indexing the DataRowView then throws.

I'll reassign node to Nodes[0] right after focusing it, so everything downstream sees the same node. Then I'll fetch the DataRowView only when node is non-null and set reportTitle2 only when the record exists. If it doesn't, reportTitle2 keeps its previous value rather than being cleared. I'm accepting that, because nothing in this code defines what a blank title should be. A test should cover three cases: an empty tree, which should not throw; a populated tree, whose title should match the first node's RelTreeListIdField; and a node with no backing record.